The address-selection constructor takes the place id (`_Myid_lugar`) as a 16-bit value. Place ids above 65535 therefore cannot be passed without narrowing them, and a narrowed id can point at the wrong place. Selecting an address should keep the place id intact.

Today `SeleccionarDireccion` takes `_Myid_lugar` as a `ushort`, while the client/provider id beside it is a `uint`. Callers that hold the place id in a wider type probably have to cast it down. Any id larger than `ushort` can hold would then silently wrap and attach the address to the wrong place. The simplest fix is to widen the parameter to `uint` rather than add an overload or range checks. Existing callers that pass a `ushort` still compile, because the conversion is implicit.

I still need to check where the value is stored. The backing field or property probably also has to be `uint`, or the truncation just moves inside the class. I also want to remove any explicit `(ushort)` casts at call sites, since they would keep truncating. A test should build an address with a place id above 65535 and confirm the same value comes back out.